In tutorial level 21, after the player presses through the intro and picks booster 2, one tap on the tile at row 3, column 6 probably gets handled twice. The tutorial jumps ahead and the level is won sooner than its steps intend. Every tap in a tutorial should be handled once and cost at most one move, so each tutorial plays out step by step as written. The tutorial play-through tests should catch any tap that is handled twice, in every tutorial level.

TutorialLevelsPlayThroughTheirStepsToAWin splits each level's script on semicolons and runs every tap through host.Run. It then checks that no output contains "script error", that TutorialController.Instance.step ends at the expected last step, and that Game.Instance.Level has moved past the level. Nothing checks what each single tap does. So if a tap is processed twice, the script still reaches a win, only with fewer taps than it should need. Level 21's script shows this: it ends on a single "tile 3 6" and still reaches step 4.

I want a check on every tap, not only on the outcome. Before each host.Run I read global::Level.Instance.Moves and afterwards I assert the drop is within 0 to 1. Presses, "call" lines and tutorial taps that cost nothing are allowed 0. A doubled tap gives 2, and a tap that adds moves back fails too. The global:: qualifier is probably needed because Level means something else inside these tests. The lambda still returns host.Run's output, so the concatenated text and the "script error" check stay as they are.

Once the double handling is fixed, level 21 needs a second tap on tile 3 6 to finish. Its script gains that tap, and its last step stays 4. The fix itself is in the tap or tutorial handling, and I still need to look at where the second handling comes from. The per-tap check also runs on levels 1, 2, 11, 31 and 41. Their scripts already repeat taps like "tile 4 5;tile 4 5", so it should confirm each repeat costs at most one move.